The field type values used across the app are inconsistent: the same kind of field is spelled as Text, text, TEXT, AutoNumber, PhoneNumber and others. Checks can disagree about what a field is. The Stakeholder Navigator account override rules should use the one shared set of type names, and their behaviour should stay the same.

The two allow-lists in this command class, AllowedTypesForAcctFldOverride and AllowedTypesForAcctIdOverride, list Text and AutoNumber as separate types, and AllowedTypesForAcctFldOverride also lists PhoneNumber. Elsewhere in the codebase these field kinds are being folded into FieldType.String. Auto-numbering becomes a property of the field, as DescribeFieldConfig now checks field.AutoNumber. Once those members are gone, these sets will not compile. So every string-like entry here should become FieldType.String, and the Email, Time, Date, DateTime, Percent and Boolean entries stay as they are. Collapsing the entries leaves repeated String values in the initializer. HashSet ignores duplicates, so I can keep the one-for-one mapping and not reshape the lists.

There is one edge to check. String may now also cover kinds that were never in the id-override list, such as textbox or name fields. That would widen which fields qualify, and it probably needs a look at how the metadata maps types. Tests should confirm that text and auto-number fields are still accepted for both overrides, and phone fields for the field override. They should also confirm that types outside the lists, such as Picklist, are still rejected.